The helper on GARRERIAMain that turns a parameter name into the placeholder text for a SQL command has a name that says nothing about what it does. Across the business layer the same job is also reached through several other names (VarDbprefix, GetObjectText, AddToArpostrophe), so readers cannot tell at a glance how a placeholder is built or whether these calls are meant to behave alike. We want one clear, descriptive name for this operation, used by every query builder including the device-command and time-device stamp code, with no change to the SQL sent to the database.

Every query in the device-command code follows one pattern. It builds the SQL text by concatenating a placeholder produced by a helper on GARRERIAMain, then calls AddInParameter with the same bare name. The pending-commands select, the two ID-keyed updates, the RETURN_TIME read and the Stamp/OpStamp updates on TIME_DEVICE all work this way. The helper they call, c8b957efe01bb3a9dc71718a4e99431fa, has a name that is unclear, so the reason a call to it sits in each WHERE clause is not obvious from the call site. The comment above the DEVICE_SERIALNUMBER filter has to explain the placeholder rule in prose because the code does not say it.

The confusion goes beyond this file. In the job offer, payroll and training code the same spot in a query calls VarDbprefix, GetObjectText or AddToArpostrophe. Those names suggest different things: a prefix, object text, apostrophe quoting. Before I point all of these calls at one name, I have to open GARRERIAMain and check that each old method really returns the same placeholder for a given name. If one of them quotes a literal instead of returning a parameter marker, moving its callers would change their SQL. I will only merge the ones that match.

I am picking a rename over the other routes the code suggests. Keeping the old methods as thin aliases around a new one would leave four names for one idea, which is the problem I am trying to fix. The SET clauses here already hard-code "@" placeholders such as @DATE_MODIFIED and @RETURN_VALUE, but I will not spread that to the WHERE clauses. The helper probably exists because the placeholder prefix depends on the database provider behind DbMain, and hard-coding would tie those clauses to one provider. Those hard-coded SET placeholders are worth a separate look later, but they are not part of this rename.

The helper is reached in two ways. Instance methods call it through the GARRERIAMain property, while the static stamp updaters receive a garreriaMain argument. Both routes resolve to the same method, so renaming the method covers them. The argument strings must stay exactly as they are, because each one has to match its AddInParameter name character for character. That covers "DEVICE_SERIALNUMBER", "ID", "Stamp", "OpStamp" and "SerialNumber", including their casing. I am not touching the error handling. The stamp methods still log and swallow failures, and the comments describing that behaviour stay accurate.

The definition on GARRERIAMain needs the new name, and every caller in every module has to move to it. Removing the old names outright, rather than keeping them, turns any missed call site into a compile error instead of a silent second path. That matters because more files depend on this helper than the ones I have been reading. Any reflection or string-based lookup of the old names would not be caught by the compiler, so that still needs a search.

For testing, the key check is that for a fixed name and provider, the new method returns exactly the string the old helpers returned. That keeps the generated SQL for the pending-command select, the status and return updates, and the stamp updates byte-identical. Beyond that, I want a clean build across the solution. It is also worth a round trip against a test database: load pending commands for a serial number, mark one done, and read its RETURN_TIME back. That confirms the placeholder and the parameter are still bound together.